When a bill is rounded off, the party's ledger picks up a second journal line for the round-off difference instead of just the rounded final amount. The party should carry only the final bill amount, with the round-off booked between the book account and the round-off account.

Today, when TFinalAmt differs from TNetAmt, the round-off line always pairs RndAccId with CrAcId. When Amt_RndOff is positive, it debits CrAcId and credits the round-off account; otherwise it does the reverse. The main line then posts TFinalAmt between DrAcId and CrAcId. Depending on the kind, CrAcId is probably the party (for a purchase, the supplier). So the party shows two lines, and its ledger reads as the net amount plus a stray adjustment, not the amount actually owed.

I want the round-off line between BookId and RndAccId instead. Which side the book takes depends on the sign of the difference and on which way the kind posts, so I compare Amt_RndOff > 0 against kind.Journal > 0 rather than hard-coding one orientation. The amount stays Math.Abs(Amt_RndOff), and the TFinalAmt line stays the same. A test should pin two things. First, the supplier appears in exactly one journal line. Second, on a 3675.40 bill rounded to 3675, a line of 0.4 is debited to the book and credited to ROUND OFF A/C.